The search page's code-behind is cluttered in ways that make it harder to read and that the compiler probably flags. One catch block declares an exception variable it never uses. Several other catch blocks copy their exception into a single method-level variable shared across the whole method before reading it. The string that tracks which configuration setting is being read has an unclear name. I want this tidied up so the intent is obvious and the noise goes away, while every error message and response the page produces stays exactly as it is today.

The method reads a series of app settings (generatedTitleLength, highlightMaxDocBytesToAnalyze, highlightNumFragments, highlightDelimiter, highlightLength, defaultOperator) and then resultstart from the request. Before each step it stores a label in a string called e_view, so that the catch can report which setting failed through doError("Error Processing Configuration Settings : " + e_view, ...). The name e_view says nothing about this. I'll rename it to settingName. It still starts as an empty string, and it still gets set before each read, so the message text stays the same for every failure point.

The method also declares a local Exception ex at the top. Three catch blocks, with ce, ec and exe, each copy their caught exception into ex and then read ex.Message or ex.StackTrace. The copy adds nothing: each catch can use its own variable directly, and the shared local only makes a reader wonder whether ex carries state from one block to the next. It doesn't, so I'll drop the declaration and the assignments, and have each block use ce, ec or exe. The block that catches qq while loading collection properties never touches qq. That is probably what produces the unused-variable warning, so it becomes a bare catch (Exception). This keeps the same catch scope and gets rid of the unused name. The HtmlEncode wrapping, the fixed "Access Problem" text, the two advisory lines and the Response.End calls all stay as they are.

I'm not changing control flow or the set of exceptions caught. Switching to narrower exception types or moving the settings reads into a helper might be worth doing later, but either would change behaviour in error cases, and this pass is meant to leave behaviour alone. The same kind of cleanup is happening in the neighbouring pages: redundant casts on Request values, and clearer or more consistent local names. So this fits with those changes. I still need to check that nothing else in the method reads ex or e_view, since removing ex would break any later use.

There's little new logic to test. What's worth pinning down is that the messages don't change. A missing or non-numeric setting should still produce "Error Processing Configuration Settings : " followed by the correct setting name, and the exception message after the colon. An index access failure should still write the same encoded message and advisory lines, then end the response. A failure loading collection properties should still call doError with "Error obtaining collection properties" and an empty detail. The project should also build with no new warnings from this file.